A dialog test for the supplier selection form drives the modal ShowDialog with a fixed 50 ms timer, guessing when the form is up. This is racy and can flake or hang on slow machines. The test should act once the dialog is actually open, without polling on a guessed interval.

Right now the test creates a Timer with a 50 ms interval and starts it just before form.ShowDialog(). On the first tick it selects the button so the dialog closes with OK. On the second tick it sets DialogResult.Cancel so a dialog that never closed does not hang the run. The timer has no idea whether the form is showing. If the dialog takes longer than one interval to open, the first tick fires against a form that is not ready yet. The timer's lifetime is also managed by hand.

The test helpers already offer Ui.WhenOpen, which takes a predicate to pick the form, a callback, and the action that opens it. I'll use it, matching the form with open == form and passing result = form.ShowDialog() as the action. I keep the ticks counter and the cancel fallback unchanged. I need to check that WhenOpen calls back more than once, because otherwise the second branch never runs. result now has to be declared first, as DialogResult.None. The asserts stay the same: the result is OK, and SupplyFactoryBind.Name and Code match the chosen supplier.